When the copy-barcode screen reprints labels for SAP lots, it looks up each lot's quantity only in the station's configured warehouse. A lot that sits in a different warehouse comes back with the wrong quantity or none at all. Each lot's quantity should be summed in the warehouse that the lot itself belongs to, so that reprinted labels match the stock.

Today the loop over sapLotBilgisi builds a query that sums [ANA MİKTAR] from the firm's LotListesi table. It matches on LOT_NO and SAP_DocumentNo, and it fixes AMBAR_ID to clsParametreler.MyParametre.AmbarID, which is one global setting for the station. If the SAP document lists lots held in other warehouses, those lots are filtered against the wrong AMBAR_ID. ExecuteScalar_Decimal then returns a sum that misses their rows, and that value goes into item.ERFMG.

The fix is to filter on item.AmbarID, the warehouse carried on each lot record. I still need to confirm how that field gets filled from the SAP data and what it holds when SAP leaves it out. The value is formatted into the SQL string just as the global one was, so the query shape stays the same. The test helper currently seeds MyParametre.AmbarID = 1, and that line can go once nothing here depends on it. A test should have two lots on one document in different warehouses and check that each ERFMG sums only its own warehouse's rows.